When a sprite is saved to XML and no existing document is passed in, the header-building code uses misleading local names: the declaration is called as if it were an entity, and the version comment is called as if it came from git. Rename them so the code reads correctly. Behaviour must stay exactly the same.

When xDoc is null, the save routine creates a new XmlDocument and adds two header nodes. The first is an XML 1.0 declaration and the second is a comment naming the GameWizard version read from the entry assembly. The declaration is held in xEntity1, a name that suggests an entity and is nearly the same as the xEntity used right after for the "Sprite" element, so a reader can easily confuse the two. The comment is held in gitVersion, but the value comes from the assembly version, not from git.

I rename them to xDeclaration and xVersionComment, keeping the x prefix the file already uses. Both are local to the null branch, so nothing else has to change. The declaration and comment content and the order they are appended stay the same, so saved output should be byte-for-byte identical. A round-trip test that saves a sprite with a null document can check that the declaration and version comment still come before the Sprite element.